The report services resolve every collaborator through a service factory call that takes no arguments. The caller only casts the result afterward to ICommonOfStock, ISearchService, IAuthHelper and so on. Nothing in the call says which service is wanted, so a lookup can come back with the wrong object or with nothing usable. A failed "as" cast then shows up later as a null reference. Each lookup should ask for the interface it needs, so that the marketing organisation, search plan, auth and account-option queries reach the right implementation.

In this gross-profit estimate report service, there are three places that get a service. Two get the current marketing organisation through ICommonOfStock: the marketingOrganID line near the inventory price join, and the assignment to mo in the extra-assignment region. The third gets ISearchService so it can read the user's saved plan for "AA_StoctInventoryGrossProfitEstimateRpt" outside drill mode. All three call ServiceFactory.getService() with no type. The result is then either cast directly or cast with "as". A direct cast throws an invalid-cast error when the object is the wrong kind. An "as" cast quietly gives null, and the next member call fails with a NullReferenceException.

My fix is to pass the interface type to each call, using getService(typeof(X)) with the same X the code already casts to. I keep the existing cast, whether direct or "as", on every line, so that part of each call site is unchanged. I could have added a wrapper or a generic helper instead, but the typed overload already fits every caller. The same one-line change applies across the sibling report services and the IDE pages. Those include ICommonOfStock, ISearchService, IAuthHelper, IHoldRowAuthService, IAccountOptionService and IReportService. Further files still need a look for any remaining argument-less calls.

A test should check that resolving ICommonOfStock returns an object whose GetCurrentMarketingOrgan works. It should also check that the non-drill path gets a real ISearchService and returns the saved plan for this report. Running the report with and without drill mode should no longer hit a null or cast failure at these lookups.